Importing a CRF conversation from this page reports "导入成功" even when the main page isn't the root frame's content. In that case nothing is imported, so the user is misled. The import should only be reported as successful when it actually happened, and this case should be reported as a failure.

The import handler sets ImportCrfButton's content to "正在导入..." and then checks whether Window.Current.Content is a Frame whose Content is a MainPage. When it is, the main page does the import, and per the intended comment it shows its own result. When it isn't, the else branch shows the "导入成功" dialog without calling any import, so the user is told the conversation reached the third-party model chat when it never did. The cleanest fix is to keep this structure and make the fallback honest. The else branch should show a failure message explaining that the main page isn't open and nothing was imported. Hunting for another route to perform the import from here would be more work.

The catch block still handles exceptions. Whatever runs after it presumably still restores the button state, but I should check that. I also need to confirm that the main page's import path really shows its own success or failure dialog, so the user isn't left without any result. A test should pin down that with no MainPage in the root frame, the shown dialog is the failure message and no import is attempted.